Two bugs in the price list data object. First, saving in a format older than 5 with a nonzero currency writes the exchange rate, but the reader only reads it from format 5. This misaligns every field after it on load. Second, if the price query fails or is cancelled, LoadPrices stays stuck returning that pending task forever. Writing should match reading, and a failed load should be retryable.

The writer emits _ExchangeRate whenever _Currency is nonzero, ignoring SaveVersion. Its own comment says the reader also requires format 5. So for versions 4 and below with a currency set, a double lands in the stream that the reader never consumes. Any field read afterwards is then misaligned. The right fix is to make the write condition mirror the read condition exactly: nonzero currency and SaveVersion >= 5. Changing the reader instead would break files already written in format 5. A test should round-trip an object with nonzero currency at version 4 and at version 5. It should check that the following data reads back intact and that the rate survives at version 5.

In LoadPrices, tcs is assigned before the query, and the continuation reads e.Result unconditionally. When the query faults, accessing Result throws inside the continuation. ret never completes, and tcs still points at it, so every later caller waits on a dead task. I will check e.IsFaulted or e.IsCanceled first and clear tcs. Then I propagate the inner exceptions or the cancellation to ret via TrySet* and return. Tests should fault the query, confirm the caller sees the exception, and confirm a second call issues a fresh query. The doc comment needs updating to describe this.